Saving an admission together with a patient crashes in several ordinary situations. It fails when the submitted form has no R4 location details, when self-pay is selected but no service event comes with the request, and when the bank insurer is emergency-flagged but no bank insurer id was chosen. Each of these should still save the admission and send the correct share and score, not throw an exception. The info log also dumps the whole submitted view model, patient details included. It should record only the admission and patient ids.

Right now the R4 referral object is built in one object initializer. It reads Category, CostCenterId, DoctorName, LocationName and SEventDate straight from vm.PatientMedicalInfo.R4LocationInfo. If the client posts no PatientMedicalInfo, or posts one without R4LocationInfo, this throws a NullReferenceException. The rest of that object comes from AdmissionInfo and the service events, and those values are valid without the location block. I'll keep everything sourced from AdmissionInfo and the service events in the initializer. I'll move the five location fields into a follow-up block that runs only when vm.PatientMedicalInfo?.R4LocationInfo is non-null, so they stay at their defaults otherwise. I could sprinkle ?. into each of the five initializer lines instead. A single guard keeps the dependency in one visible place, though, and the result is the same.

The insurance calls share a second fragile spot. Whenever SelfCost is true, each share or score argument calls serviceEventviewmodel.ServiceEvents.First().Tariff, and First() throws on an empty list. ReferralId a few lines earlier already uses FirstOrDefault, so the code already allows for an empty collection and is inconsistent here. When the request carries no event, the right tariff is probably the one on the event that was just saved, upsertResults.FileName.serviceEvent. These calls already cast that object's ServiceEventId, so reading its Tariff adds no new null exposure. I'll switch to FirstOrDefault()?.Tariff with that saved tariff as the fallback. The change goes in all five places: the two arguments in each Iran-insurance branch, and the score in the bank call.

The bank block runs when DoctorEmployeeId and OrginEmployeeId are set, bankinsurance?.isEmergency is true and a saved service event exists. It then casts (long)vm.AdmissionInfo.InsurerIbId. If no bank insurer was picked, that cast on a null nullable throws. I could pass the nullable through instead, but the call signature expects a long. Sending an emergency bank request with no insurer id makes no sense anyway. So I'll add InsurerIbId != null to the entry condition and skip the call in that case. The Iran branch casts InsurerIrId the same way, and I still need to check whether its guarding condition already covers that.

The second log line serializes the whole vm with System.Text.Json. That puts every patient field into the info log, and it makes each save pay for a full serialization of a large graph. The line just before it already records AdmissionId and PatientId. I'll narrow the second line to those same ids so the log stays useful for correlation without the payload. The line stays in place, since something downstream may rely on seeing a "PatientInfo:" entry.

Nothing outside this action should need to change. I'm not touching the known quirk noted in the comments, where a newly created admission returns null rather than its new id. I'll keep the change limited to the crash paths and the log.

Tests should cover a save where PatientMedicalInfo is null, and one where R4LocationInfo is null. Both should succeed with the location fields left at their defaults. Another should use SelfCost true with an empty ServiceEvents list and check that share and score equal the saved service event's tariff. A case with a non-empty list should confirm that its first tariff is still used. An emergency bank insurer with a null InsurerIbId should not invoke the bank call. A final check should confirm that the logged text contains the ids but no serialized view model.